The receive parser for the TCP3500_H048G device gets the two address bytes backwards. Right after the length byte the device sends the receiver address, and the sender address follows it. The parser stores the first of these as the sender and the second as the receiver. Any code that checks who a reply came from, or whether a frame is meant for us, therefore sees the wrong values. Incoming frames should fill bSenderAddress and bReceiverAddress according to the real byte order. The same mistake exists in the sibling device parsers and needs the same fix.

The receive state machine in this file moves from eEvtLength to eEvtSenderAddress, then to eEvtReceiverAddress, then to eEvtStatus. The header comments say the same thing: after FF and the length byte come the sender, then the receiver. The real wire order has the receiver first, so the two fields get swapped on every frame. CRC accumulation and storage into baRxMessageData happen the same way in both address states. Swapping the order therefore leaves the checksum and the raw frame bytes as they are. Only which named field receives which byte is wrong.

I could keep the state order and swap the assignments inside the two cases, so that the eEvtSenderAddress state writes bReceiverAddress. That would leave each state's name contradicting what it stores, and that kind of mismatch is probably how this bug started. Instead I will make eEvtLength go to eEvtReceiverAddress, have that state go on to eEvtSenderAddress, and have the sender state go on to eEvtStatus. Each case keeps writing its own field. I will also reword the length-byte comment, including the example frame, so it lists the receiver before the sender. The sibling parsers for TCP3500_1024G, TXP3500_1048G and TCP3500_1048G have the same transitions and comments and need the same reordering. In TCP3500_1048G that includes the header-layout doc comment on HEADER_LENGTH. Any transmit-side or frame-building code should probably be checked as well, to confirm it already puts the receiver first.

A test should feed a frame such as FF, 08, receiver, sender, status, 01, one data byte and the CRC. It should check that bReceiverAddress and bSenderAddress get the third and fourth bytes respectively. It should also check that the CRC still validates and that baRxMessageData holds the bytes in arrival order.